In the 360 Care section, the remembered page only comes back while the device state is Connected. Once the device has been connected and read, its state moves on to Activity. From then on the section resets to the connect page and stops remembering where the user navigated. Both states should restore and remember the last page, so users don't lose their place.

SetView checks whether CurrentDevice.State equals DeviceService.DeviceState.Connected. If it does, it restores _currentView, falling back to the connect page when _currentView is empty. The navigation handler uses the same equality check to decide whether to store _360CareMainFrame.Source.OriginalString into _currentView. In any other state it resets the remembered page to ConnectView. Activity appears to be the state after the device has been connected and read, so a readied device is treated as disconnected. The user is bounced back to the start page, and their navigation is thrown away.

I'll widen both conditions to accept Connected or Activity. The two checks have to change together, or remembering and restoring would disagree. I'm leaving other states such as disconnected ones alone, because they should still reset. A helper like IsConnectedState would tidy up the repeated GetInstance calls, but two inline comparisons are enough here. A test should navigate while in Activity, re-enter the view, and expect the stored page. It should also expect ConnectView when the device is in neither state.